A shortcut hint slot that has no name icon sprite breaks when it is filled with data. It fails before its name label is set, so hint entries can show no name. Slots built without that icon should still fill in and show their names the same as slots that have one.

In `ShortcutHintSlot`, after the icon branch, the code always clears `sprNameIcon.spriteName` to an empty string. It does not check `sprNameIcon` first. If a slot prefab has no name icon, that line probably throws a null reference. The next step, which writes `lblName`, then never runs. `lblName` already has a null check right below, so the simplest fix is to guard the sprite the same way. The other option is to make every slot template carry an icon, but that would be fragile and would not match how the label is handled. I still need to check whether `sprNameIcon` is used anywhere else in that method without a guard.

For the test, I null out `sprNameIcon` on the grid template `bar.mGetHintGrid.m_template` before the hints are raised, so every spawned slot lacks it. Then, once two slots are active, I assert their label texts in order: "Friends" and an empty string. That shows filling ran through to the label. The existing click on the second slot still checks that the guide form opens.